When the settings screen is saved, it writes back the whole copy it took when it opened. Anything saved elsewhere while the screen was open is overwritten with stale values. Examples are a service operation storing a menu code or the service password, or the central sync moving its file counter forward. Saving the screen should write only the fields the user actually changed there. Everything else saved in the meantime should be kept.

Right now `SettingsSheet` clones `Ayarlar` and `LocalConfig` on open. On save it calls `Repo.SaveSettings(a)` with the full edited copy. It then runs `AyarKurallari.Aktar(c, cfgAsil)`, which copies every public, non-`JsonIgnore` field from the copy onto the live config. So any value written after the screen opened is lost, such as `X["qrMenuKod"]`, `ServicePass` or `MerkezSonDosya`. The fix needs a baseline. I keep snapshots taken at open (`aIlk`, normalized, and `cIlk`), and `Aktar` becomes a three-way merge over ilk, düzenlenen and hedef. A field is written to the target only when its JSON form differs between the snapshot and the edited copy. Making it generic lets one routine serve both types. Comparing serialized JSON avoids reference equality on lists and dictionaries.

Dictionaries such as `X` and `Opt` need finer handling. If the user changes one key, replacing the whole map would still erase a key added by a service action. So for dictionaries I merge key by key: a changed key is set, and a key the user removed is removed. For `Ayarlar`, the target is a fresh `Repo.LoadSettings()` result, not the stale copy. The test should edit `Msg1`, an `X` key and an `Opt` flag on screen, while `qrMenuKod` and `ServicePass` change on the target. All of these must survive. A second case covers `LocalConfig`, where `MerkezSonDosya` advancing must not be reset.